After logging out and back in, new events do not show up in the Events list. An events group created while the databases were locked for logout is never stored, yet later events keep using it. Events logged after a fresh login should appear again.

On a successful login, the code first calls m_DatabaseManager.UnlockDatabases(), which reverses the locking done in ClearDatacache. Only after that does it set Settings.UserId, the synchronization interval and the web API. EventsBLL probably holds a cached events group. If an event fires between logout and re-login, for example during the language page or the connection test, a group is created while the databases are locked, so it is never persisted. After login the cache still points at that phantom group, so new events go into it and never appear. The simplest fix is to drop the cached group right after unlocking, so the next event starts and stores a fresh one. I prefer this to having the DAL reject writes or having the logout path clear the cache. An event can still arrive after logout, so clearing at logout would not be enough. The earliest safe point is the moment the databases become writable again.

A related detail: TrimEventsGroups may get null from ReadAllByWebApi, probably while the databases are locked, so it needs a null guard. The UI test should log out, wait, log back in, trigger the Settings connection test, then open Events. It should assert that a #lblCreationDate entry is listed, which shows that a group was stored after the new login.